The test suites each repeat the same prefs lines that mark the later tutorials (Swiping, JumpHigher, Vehicles) as already seen. Some write them out inline, and others borrow a copy kept on the services test helper. These copies can drift apart. I want one shared source for that setup, so that every test boots past the tutorials the same way.

Today ServicesRun holds a NoTutorial constant with the three tutorial flags. The services, share, recording, analytics and ad tests use it, while the class power, character and mode tests spell the same string out by hand. The boss and incident tests write a prefs file themselves with those flags plus Jumping, boot, and step 120 frames. A test helper that steps through a run is the wrong owner for a prefs fixture. That is why the string got copied instead of reused.

I'll move the constant to TestGame, which already owns NewPrefsFile and Boot, under the name NoTutorials. I'll also add a BootWith(prefsLines, frames) helper that takes over the file-writing boilerplate from the boss and incident tests. Then I'll drop ServicesRun.NoTutorial and repoint every caller, including the GameServicesTests leaderboard test. Callers that need extra lines keep appending them: skillTutorial for class power, and Jumping ahead of the flags for boss and incident. The string itself stays byte-identical, so the existing tests should keep passing unchanged and cover the refactor.